In the confirmation dialog's fillControls method, the confirmation text is held in a local variable named just "s". That makes the sizing and label-setting code harder to read. The variable should get a descriptive name, with no change to behavior.

Right now fillControls reads Parameters.ConfirmationText into a local called s. It passes s to CreateGraphics().MeasureString together with lblQuestion.Font, uses the truncated width and height to size the form, and then assigns s to lblQuestion.Text. The name s says nothing about what it holds. A reader has to trace it back to its source to follow the measurement math, and a nearby comment already has to explain where the measured size comes from.

I'm renaming it to confirmationText. That matches the property it comes from, and all of its uses sit inside this one method. Renaming is clearer than dropping the local and reading Parameters.ConfirmationText twice, which would make two property accesses for one value. The sizing logic and the label assignment stay the same. Since nothing observable changes, no new test is needed beyond a clean build and the dialog showing as it did before.